In the scroll-cell update, the check for whether a portrait (vertical) counterpart exists for a cell index is repeated in both the hide and show branches. Both branches should rely on one evaluation of that check. That keeps the two layouts from drifting apart if the condition ever changes.

Right now the method picks a sprite from a switch. If the sprite is null, it disables m_ScrollImg[index]. If not, it assigns the sprite and enables the image. In each branch it then repeats the same guard, m_ScrollImgV != null && index < m_ScrollImgV.Length, before touching the vertical image. The guard is identical in both places. If someone later edits one copy and not the other, hiding and showing would disagree about the portrait layout. Game20's matching cell code has the same duplication, so it gets the same treatment.

I'll compute the guard once into a local just before the null check and use it in both branches. I'm not restructuring further, for example by hoisting the enable flag, because I want the behaviour to stay exactly the same. A null m_ScrollImgV or an index at or past its length still skips the vertical image. A test should cover both sprite cases with a null vertical array, a shorter vertical array, and a matching one.